In the options panel, after "select all" or "deselect all" has run, the individual option checkboxes stop reacting properly. Clicking a box by hand no longer raises the option-changed notification, so the rest of the UI goes out of sync with what the user sees. The info-button message dialog is also never cleaned up after it closes. Checkboxes should keep reporting user changes after a bulk select or deselect, and the info dialog should release its resources once dismissed.

Today SetAllOptions walks the checkboxes. For each box whose state has to change, it unhooks OnOptionCheckedChanged, sets Checked, updates the look with ShowAsChecked or ShowAsUnchecked, and then reports the change directly, but only when IsNonRecommendedOption is false. The unhooking is deliberate, because it keeps the Checked setter from firing the handler and stops a double report. The bug is that the handler is never hooked back up, so after one bulk pass every box it touched is silent. The comments in those branches even say so. A later comment near the code that sets category1CheckBox2 and the other boxes by default also hedges on whether the handler is still attached.

The fix is to add OnOptionCheckedChanged back right after the Checked assignment in both branches. That keeps the suppression for that one programmatic set and puts normal behaviour back. I considered a guard flag checked inside the handler instead, but the detach/set/reattach pattern is already here and is local to each box, so finishing it is the smaller change. The direct notification still skips non-recommended options, and that stays as it is. Boxes that are already in the wanted state are never detached, so they need nothing. I'll update the comments so they describe the reattach, and simplify the default-settings comment.

Separately, the info-button handler creates a MessageDialog, shows it modally and drops it. After a ShowDialog call the form is not disposed automatically, so I'll call Dispose once the dialog returns.

A test should run select-all and then deselect-all, and after each one toggle a box by hand. It should assert that OnOptionCheckedChanged fires exactly once per toggle, and that the bulk call itself notifies exactly once per changed recommended option.